Two local variable names in the pipette's apply path mislead readers. The freshly built Scanner is called "now", which reads like a timestamp. The set of extra pieces passed as hammer marks is called "withAnchor", although it holds exactly the pieces outside the anchor's result. Rename both so the code says what it means. Behaviour must not change.

The apply path builds a new Scanner so that range and ignored-id settings are reread. It then checks each PieceRef with Allowed and with PrivateArea.CheckAccess. The local holding that scanner is named "now", and next to CheckAccess and a fresh check that reads like a time value, not a scanner. Further down, the set built from pieces whose View is not in baseSet is named "withAnchor". The comment above it says every wanted piece outside the anchor's own result is supplied as a mark, so the name claims the opposite of what the set contains. It is assigned to HammerMark.MarkedPieces and then checked with Protocol.Exact against wanted, baseSet and the marked views.

I'll rename the scanner to "fresh", matching the comment's wording, and the set to "marks", matching both the comment and MarkedPieces. I won't restructure the mark save-and-restore or the exact check. This is purely a rename, and both names are locals, so only their uses in this method need to follow. I still need to check that neither new name shadows anything in scope inside the try block or the loop. No test changes are needed beyond confirming the build and the existing behaviour of the preview-mismatch and warded-piece errors.